Several private fields in the spreadsheet control have meaningless names, such as bxn, bxo, bxp, bxt, bxz, byz, bza, bzb and bzj. Anyone reading the validation drop-down, the resize tooltips, the auto-scroll timer or the header-font disposal code has to trace every use to work out what each field holds. This makes review slow and mistakes easy. I want these fields to have descriptive names that match their roles, everywhere they are used in the control's partial files. The control's behaviour and public surface must stay exactly the same.

The control keeps its working state in private fields, and many of them have short, opaque names. From how the code uses them, their roles are clear. bxn is a StateButton, created hidden and added as a child control, that opens the validation list. bxo is the Region that clips that button. bxp is the ListBox that holds the validation items. bxt is the ToolTip that ShowResizeToolTip and HideResizeToolTip drive, and whose Active flag follows showResizeHeaderToolTips. bxz is the Interaction that focus loss cancels. byz and bza are the one-step column and row offsets used while the mouse is outside the scroll zone. bzb is the Timer that repeats that scrolling. bzj is an optional Font that gets disposed on Dispose and on a Font change.

The problem is readability, not behaviour. Nothing here is broken. But every reader has to rebuild these meanings from usage before they can reason about the drop-down, auto-scroll or disposal paths. Those paths are spread across several partial class files, which makes the cost worse.

I plan to rename just the fields whose role the code shows without doubt: dropDownButton, dropDownButtonRegion, dropDownList, resizeToolTip, currentInteraction, scrollZoneOffsetX, scrollZoneOffsetY, scrollTimer and smallFont. I could also wrap the drop-down pieces into their own class, or rename everything with an opaque name in one pass. I'm doing neither. A new class would change structure and risk subtle behaviour shifts in focus handling and Region ownership. Fields such as bxu, bxy, bya, byb, byc, bzc, bzd, bze, bzl and bzm, and handlers such as cfo through cfr, have purposes that are still unclear to me. Guessing names for them would mislead more than help. Keeping this a pure rename means the change can be checked mechanically.

All of these are private fields of a partial class, so the compiler will flag any use I miss in any partial file. That covers the drop-down setup and positioning, OpenDropDown and CloseDropDown, the focus-loss handler, the scroll-zone code with ScrollByZoneOffset, StopAutoScroll, the ShowResizeHeaderToolTips setter, Dispose and the Font-change handler. The comments near these fields need to keep making sense after the rename. The one on resizeToolTip talks about validation messages, which is unclear next to its resize role, so I'll leave that wording alone for now rather than guess. Reflection or serialization that looks up fields by name would not be caught by the compiler. I probably have none, but that still needs a look.

Edge cases are the existing null-guarded paths, and they must keep working exactly as before. The region is disposed and nulled only if present. The same holds for the font on both Dispose and Font change. The scroll timer is created only when null and released once the point is back inside the zone. The interaction is cancelled only while IsInteracting is true.

For tests, I want to pin down unchanged behaviour, not names. Opening the drop-down on a cell with list validation should show the button and list. The list height should equal item count times ItemHeight plus twice the 3D border height. Committing should apply the selected item only when ConfirmCellChanging agrees. Toggling ShowResizeHeaderToolTips should flip the tooltip's Active state. Dragging outside the scroll zone should start the timer and step once right away, and moving back inside should stop it. Disposing the control, and changing its Font, should release the optional region and font without throwing.